SmartAccess.Converter.GetDataTableFromIEnumerable mishandles nullable properties other than DateTime? and int?. A decimal? property yields a column typed as a Nullable, and a null value in a typed column is written as an empty string, which can throw. Nullable properties should map to their underlying column type, and nulls in non-string columns should become DBNull.

Right now the converter picks each column type from the property type. It unwraps only DateTime? and int? and passes every other type through unchanged, so a decimal? property asks a DataColumn to hold a Nullable type. When a value is null it always writes "". That is fine for a string column, but a typed column has to convert the empty string, and that conversion can throw. The existing test never hit this because the only null it used was in the string Name property.

I'll have the fallback branch use Nullable.GetUnderlyingType, falling back to the declared type, instead of adding one more special case. The DateTime? and int? branches stay as they are. For a null value I'll check the column's DataType: a string column still gets "", and any other column gets DBNull.Value. I'll also reword the comments to match.

The test needs a decimal? Price property on Item. It should assert that the Price column is typed decimal, that a null Count or Price comes back as DBNull, that a null Name is still "", and that an empty list still produces no columns.